The name-handling helpers and content-stream operator writers used by the stamp annotation appearance code, and by the form-field and font code, carry names that say nothing about what they do. Reading the rubber stamp appearance builder, you cannot tell which call sets the stroke colour space, which draws the rounded border, which strokes it, or which escapes or unescapes a PDF name. The helpers should be renamed after the name escaping, path, colour, stroke and matrix operations they perform, and every caller and comment updated, with no change to output. This makes the drawing code reviewable.

Today the Name getter on the rubber stamp annotation reads /Name with a default of "/", drops the leading slash and passes the rest to PdfSyntaxHelper.CopyStream. From that use, CopyStream turns a stored PDF name back into a plain string. The setter goes the other way for non-standard names: it runs the value through PdfSyntaxHelper.UpdateAspect before prefixing "/". So the two helpers are the unescape and escape halves of PDF name handling, yet neither name says so. The checkbox and radio widget code uses the same pair for on-state keys and export values, and the font descriptor code uses UpdateAspect for FontName. Those callers have to change along with this file.

The appearance builder for the stamp has the same trouble with PdfOperatorWriter. BuildBuilder takes the bounding box and the annotation's Rotation and returns the Matrix array. Inside the colour branch, the call order shows the meaning. SortPciture and DeployClient come before the fill pair, so they probably write the stroke colour space and stroke colour. CloseActivator pairs with WriteFillColor, so it writes the fill colour space. AttachPath draws the rounded border inset by 1 with radii of 5. FreeConfig strokes it. TestStream concatenates the 1 0 0 -1 0 10 matrix. In the form-field fill and border code, UnregisterDeployment, ViewAssistant, ProcessXmlFile and GenerateDomain act as move-to, line-to, close-path and fill. The only well-named calls in the block today are WriteFillColor and WriteLineWidth. That makes the rest stand out.

I will rename the methods themselves rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the unclear ones would stay callable and keep spreading. Names that say what they emit, such as escape/unescape name, stroke and fill colour space, rounded rectangle, stroke, concat matrix, move/line/close path and fill, match WriteFillColor and WriteLineWidth, which already follow that pattern. This is a pure rename. Arguments, call order and the values written do not change, so the generated streams should come out byte-for-byte the same.

Comments need the same care as code. The stamp setter's comment says a custom name is stored through UpdateAspect, and several form comments name UpdateAspect when explaining how appearance keys are built. Left alone, they would point at a method that no longer exists. I'll update them to the new names. There is also a variant reached through a NetStandard namespace prefix in another annotation class. It needs the same rename, and I still need to check whether it is a separate helper or the same type. Any other callers of these PdfOperatorWriter and PdfSyntaxHelper methods across the project must be found and updated too. The compiler will flag any I miss.

There are no new edge cases, because behaviour stays the same. The existing quirks carry over unchanged. A missing /Name still yields an empty string. Only standard stamp names get a generated appearance. The custom-name path still stores the escaped value without regenerating the appearance.

For tests, I want to pin down that the output is unchanged. Building a stamp appearance with a colour set should give the same content stream as before: stroke colour space and colour, fill colour space and colour, line width 1, the rounded rectangle, the stroke, then the matrix. A stamp with a custom name containing characters that need escaping should round-trip through the setter and getter. Checkbox appearance keys built from export values should also stay the same after the rename.